Undoing a Clear on a way-point list does not restore the points properly. The recorded removals replay as inserts at positions the emptied list does not have yet. After undo, every point should be back in its original order, and redo should empty the list again.

Points_ListClearing walks _points, calls UnInitPoint on each way point and adds a Remove record to ChangedPoints with the point's current index i. The comment says those indices rise. Undo probably replays the records in reverse, turning each Remove into an Insert at the recorded index. The first record replayed is the last point, at index Count-1, going into a list that is empty at that moment. That index is out of range, or at best wrong. Redo has the mirror problem. Replaying "remove at i" front to back on a shrinking list skips every other element.

The fix is to record every removal at index 0. Cleared front to back, each point really is at position 0 when it leaves. A reversed replay then inserts the last point at 0, then the one before it at 0, and so on, which rebuilds the original order. The forward replay removes from the front each time and empties the list cleanly. I still record the point itself from _points[i], and CalcLength stays as it is. The summary comment needs rewording to match. The replay code itself still needs a look to confirm it applies records in reverse and uses the stored index literally.

A test should clear a list of several distinct points, undo, and check the count and exact order. It should then redo and check the list is empty. An empty or single-point list is worth covering too.